Running a batch report produces no output and clears nothing. The batch run builds a list of reports with their Z-clear and reset-all settings, but that list is never turned into reports on the report view. Each report in the batch should appear on the view for the terminals the user picked. If none are picked, it should cover all terminals when the batch allows no selection, and otherwise only this terminal. A Z clear should zero what was just reported, and reset all should zero every report for those terminals. Without this, scheduled and manual batch reports, and end-of-day clears, cannot be relied on.

The batch report flow already gathers the batch header record, the chosen terminals from the rounded list view, the time band interval, the include-clocks flag and a packed report list string. It then needs a routine in cEposEngine that actually runs that list. The packed format has one record per report, each ended by Chr(3). Each record holds nine fields, each ended by Chr(2): report number, sequence, Z clear, level, report type, offset, sub offset, offset 2 and reset all. Nothing consumes this string today, so I am writing the routine that does.

I want to reuse cReportTotals.BuildSingleReport, since it already knows how to put one report onto a CustomControl.ReportView. It takes a cBatchReportsDetRec, so for each record I build one from the fields I need: report type, the three offsets, and m_bShowTotal set to True. I could reload the detail records from the database using the header's report number. But the list string is what the batch run has already decided, and it may differ from what is stored, so I parse the string. The report number, sequence and level fields are not needed to build or clear a report, so I leave them alone. I parse with cUtilities.StringToBool, StringToInt and StringToLong so that a malformed field falls back instead of throwing. A record with fewer than nine fields is skipped, and so is an empty trailing piece after the last Chr(3).

Choosing terminals is the part to get right. If the user picked terminals, I resolve each item's ItemData through cIRCFile.FindTerminal and skip any that are not found. If nothing is picked and the batch asks for no terminal selection, I report across all terminals. I express that as a single Nothing entry with the all-terminals flag passed to BuildSingleReport. Otherwise I report on this ECR only. One edge case follows: if every picked terminal fails to resolve, the list is empty and nothing is reported or cleared. The closing log line records the terminal count, which at least makes that visible.

Clearing happens per terminal, after that terminal's report is built, so the report shows the figures before they are zeroed. ZeroSales gets the terminal number, with 0 standing for the all-terminals case. I still need to check that ZeroSales reads 0 as "all" and not as a real terminal number. Reset all applies only together with Z clear. It walks every value of eNumReports with offsets of -1, which I take to mean the whole report. A record with report type 0 is a dummy: no report is built for it, but its clear flags are still honoured. So a dummy record that has Z clear but not reset all does nothing, which seems intended.

I exit at once if the list is empty or there is no report viewer. bUnattended is only logged, and objTrans and bIncClocks are accepted to match the caller but not used here. Whether clocks should affect the reports still needs a look at BuildSingleReport.

Tests should pin down several things: parsing of a two-record string with a trailing Chr(3), and that short records are skipped. They should cover the three terminal-selection branches, including the all-terminals flag and the terminal number 0 passed for clearing. They should check that ZeroSales runs only when Z clear is set, and, without reset all, only for report types above 0. They should confirm that reset all with a dummy record zeroes every report type, and that a missing viewer results in no work at all.